The security entities still expose their child collections as non-generic Iesi.Collections sets. That means every caller has to cast members, and the code depends on a library we want to stop using. The role entity's user-role and permission sets, and the matching sets on the other security and settings entities, should be strongly typed standard .NET sets. Their existing behaviour should stay as it is.

Today this entity holds two readonly fields, _SystemUsersInRolesSet and _SystemPermissionsSet. Each is an Iesi.Collections.ISet backed by a HashedSet, and each is exposed through a virtual getter with no setter. The element type is lost, so every consumer casts. The file also imports SyvaRex.Server.Data.Security.Commands, which this move does not need, so I drop it. I am replacing both sets with System.Collections.Generic ISet<T> backed by HashSet<T>, typed to SystemUsersInRolesEntity and SystemPermissionsEntity. I keep the same readonly-field, getter-only shape, so callers still change contents and never swap the instance. The user, system object, application, settings and audit interceptor classes get the same treatment, so the library can go away entirely. That is better than wrapping Iesi's generic ISet, which would keep the dependency.

The properties stay virtual, so NHibernate proxies still work. I still need to check that the NHibernate version in use maps set collections to ISet<T> and not to the Iesi interface. Callers that cast items or call Iesi-only methods also need a look. A test should load a role with users and permissions and confirm the typed sets fill and persist adds and removes.